When the fake ad panel stands in for a rewarded ad and the player closes it, no reward is paid. It is reported as a finished interstitial instead. The first-run ad can also pop up again each time the ad object is re-enabled. Closing a rewarded fake ad should pay the reward, and the first-run ad should show only once.

Right now the close handler for the fake panel always raises InterstitialCompleted, whatever the panel was showing. So when the fake stands in for an incentivized ad, EarnButton's GiveReward never runs. The panel already sets fakeAdevertText to "Incentivized" for that case. I can branch on that text and raise IncentivizedComplited, falling back to InterstitialCompleted otherwise. A separate mode field would be cleaner, but the text is already the source of truth for what the panel shows.

In OnEnable, first_time_shown is never set, so every disable/enable cycle shows the ad again. I'll set it before calling ShowNow. I'll also guard with Instance == this so a duplicate object doesn't fire the first-run ad. Tests should check that a fake incentivized close adds the reward exactly once. They should also check that re-enabling after the first show leaves AdCanvas closed.